The GDI print formatter crashes on some print jobs. One case is when a cell's text consists only of a line-break marker. The other is when centering text would need a negative padding width. Both cases should print instead of throwing, so a single odd cell no longer stops the whole job.

The text is split on the marker with StringSplitOptions.RemoveEmptyEntries. When the text is nothing but the marker, the resulting array is empty, and textoSeparadoPorBarraL.First() throws. The existing comment even says so. I'll switch to FirstOrDefault() with a fallback to string.Empty, which leaves textoAnterior empty and lets the loop that follows go on. That loop still indexes into the split array, so I need to check it tolerates an empty array. Otherwise I'm only moving the exception.

The centering branch pads with TamanhoTexto + espacoParaDireita - totalCaracteresAtuais. When earlier cells already fill the line, espacoParaDireita can be negative, so the sum can drop below zero, and PadLeft throws ArgumentOutOfRangeException on a negative width. Clamping the width with Math.Max(0, …) keeps the text as it is. I prefer that to trimming the text or reworking the layout math. Tests should cover a marker-only cell and an over-wide centered row, and confirm neither throws.